The Player script carries small bits of noise that make it harder to read than it needs to be. It builds the ball's tag by concatenating a string with the number zero. It wraps simple mode checks in double parentheses. It multiplies values by 1 or 1.0f. None of these change behaviour, but they hide what the code actually does and invite readers to wonder whether something was meant to vary. I want these spots in Player tidied so they read plainly, with gameplay left exactly as it is. This matches the cleanup under way in the enemy and start scripts.

The player script works today, and the cleanup here is purely about readability. In Awake, the ball lookup builds its tag as "basketball" plus 0. That always yields "basketball0", so I can write the literal directly, as the enemy script's Awake already does. In Update, the power bar's fillAmount grows by 1.0f times Time.deltaTime whenever addPower is nonzero. The comment above it already states the rate as 1 per second, so dropping the factor leaves the same rate with less noise. In the two places that start the ball's LateDestory or LateReturn coroutine depending on startScript.mode being 1 or 2, the conditions sit in redundant double parentheses, and I remove the inner pair. In the force calculation, Force times 1 inside the accuracy blend is just Force, so the expression becomes accurate plus (1 minus accurate) times Force.

I am deliberately not touching anything with behavioural weight. The misspelled LateDestory stays as it is, because it is a method on Ball and renaming it would ripple into another file. The clamp between minForce and maxForce stays, as does the scaling by mForce over maxForce and the Random.Range angle lerp. The rule is simple: every edit must be an identity transformation under C# semantics. String concatenation with an int constant, multiplication by 1, and extra grouping parentheses all qualify.

Edge cases are minimal. The one thing worth confirming is that the "basketball0" tag is still defined in the project's tag list, since both Player and Enemy depend on it. The edit does not change that dependency. For testing, the meaningful check is behavioural equivalence. The power bar should fill at the same rate, a hold of a given length should produce the same Force before and after, and modes 1 and 2 should still trigger their respective ball coroutines after a shot.